The screen manager leaks or mishandles screens. Closing permanent screens leaves them registered in the permanent list. Suspending a second screen silently drops the first suspended one without closing it. Reopening the suspended screen doesn't close the screen currently on top. Stale, orphaned screens should be cleaned up properly.

When closing with _closePermanent set, the loop over mPermanentScreens calls CloseScreen on each view but never takes it out of the list. The list therefore keeps references to closed views, and later lookups or close passes probably touch them again. The code uses index i, so I remove the entry at i right after closing. I still need to check the loop's direction or index handling so that removal doesn't skip the next element. Iterating backward would be safe. Going forward would need the index adjusted.

In the suspend path, mSuspendedScreen is simply overwritten. Any earlier suspended screen stays inactive and is never closed, so I close it first if one exists. In the open path, when the requested view is the suspended one and we open fresh (recreate unavailable or permanent), the current screen sits on top and is never closed. I close mCurrentScreen before OpenScreen. The comparison is `viewBase == mSuspendedScreen as ViewBase`. If mSuspendedScreen is null and viewBase is non-null, it won't match. Whether mSuspendedScreen should also be cleared there needs a look.

Tests should check three things. Permanent screens leave the list after a permanent close. Suspending twice closes the first suspended screen. Reopening the suspended screen closes the current one.